Re-initialising a character on the same instance misbehaves. Loading a sprite root with no children throws instead of returning quietly. Reloading keeps blink entries from the previous load, and a companion mesh setup fails on the second call. An actor's local transform with no rotation keys gets a degenerate rotation instead of no rotation.

The bone-loading routine guards with `!kSpriteRoot.GetChild(0)`. In Unity, GetChild with an out-of-range index throws rather than returning null, so an empty root never reaches the early return. Checking `childCount == 0` expresses the intent directly. In the node setup, the per-node arrays are reallocated for the new `m_iNodeSize`, but `m_aBlinkIndex` is never emptied. A second setup on the same instance probably appends to the old indices, which then point at stale or out-of-range nodes. Clearing it next to the reallocation fixes that. The companion mesh code has the same pattern: its dictionaries need clearing before `Add` runs again.

When curve 3 of `m_aActorLocalRTS` has no keys, it gets two keys, at times 0 and `fTime`, both with value 0. The loop over indices 4 to 6 fills the remaining curves. If every component is zero, the quaternion is zero, not identity. Curve 3 is probably the component that must be 1 (w), although the local name says X; I need to confirm that mapping. A test should load the same data twice and compare the blink indices, load an empty root without an exception, and check that an unkeyed actor evaluates to identity rotation.